In ObjGeneratorInThisSlotToLaunch, the launch code keeps the chip it creates in a local variable named `pa`. The name says nothing about what it holds, so the coroutine is hard to follow. The variable should get a clear name that says it is the generated power-up chip. Behaviour must not change. This is part of a wider cleanup of cryptic local names across the booster and chip code.

The launch coroutine declares `Chip pa = null`. It then assigns it from one of two calls. When `boosterPrefabName` is "Ladybird" it uses `FieldAssistant.main.AddFreeBirdFromPosition(pos, colorToCreate)`. Otherwise it uses `AddPowerupFromPosition(boosterPrefabName, pos, null, colorToCreate)`. After that the code reads the chip's `FieldObjectAnimation`, and if one exists it deletes the "Awake" animation. Last, it adds the chip to a list that goes to `SessionAssistant.main.CollapsePowerupsAndContinue(powerUps, false)`. Whichever branch runs, the chip is a power-up that gets collapsed, so I'll rename `pa` to `powerup`. The method already has a list called `powerUps`. The new name differs from it only in the case of the U and the trailing s, so I'll check that neither reference gets swapped by mistake.

This is a purely local rename. There are five uses: the declaration, the two assignments and the `GetComponent` call, plus the `powerUps.Add`. No field, signature or string changes, so nothing outside this method needs touching. The similar renames in PlasmaChip, ZXBoosterFire and the others are separate, independent edits. No new test is needed. It is enough that the project still compiles and that launching from the generator still creates and collapses the booster as before.